The B74 Daily Totals screen breaks when it reports point-of-sale takings from Stock_F. Both the per-day grid and the summary totals query fail, so the grid stays empty and the Cash, Card, Credit and Total boxes never fill for a chosen date range. The database is MySQL, and these two queries do not run on it. Staff use this screen to reconcile a day's till. The report should return one row per day, and its cash, card, credit and overall totals should match what was actually sold on those days.

In FrmBAE74 there are two branches that read from Stock_F rather than ACC_S. One builds the grid: it groups by Date and returns max number, invoice count, cash, credit, debit, the eat-in, takeaway and delivery splits, the total, VAT and SolH. The other runs in the Else arm next to the ACC_S totals query and fills the summary figures. Both wrap column names in square brackets, as in Round(Sum([SolD]), 2) and Sum([SolPay] - [SolD]).

The brackets are the cause. MySQL does not treat square brackets as identifier quotes, so the text is a syntax error and ExecuteReader throws before anything loads into DT2 or the totals. The rest of each statement is valid MySQL: the CASE WHEN splits on TSaleE, Round, Sum, and the GROUP BY and ORDER BY on Date. The ACC_S branch already has no brackets. The fault therefore sits only in the bracketed column references of the Stock_F queries.

The fix is to remove the brackets and write SolD, SolPay and SolNet bare. I could convert them to backticks, which MySQL does accept. None of these names is a reserved word, though, and the rest of both statements already uses unquoted names such as SolNet, MVAT, SolH and TSaleE. Bare names keep the queries consistent with themselves and with the ACC_S query. Date is also left unquoted in the grid query, and MySQL accepts it there. The arithmetic stays exactly as it is: cash is Sum(SolD), card or credit is Sum(SolPay - SolD), and debit or credit is Sum(SolNet - SolPay). The aliases also stay as they are, SCash, SCredit and SDebit in the grid and SCash, SCard and SCredit in the totals, because the form reads them by name.

There are a few edge cases to keep in mind. A date range with no sales yields no grid rows, and the totals come back NULL from Sum. How the form handles NULL in the text boxes is not touched here, and its existing handling probably needs a look. Each per-row subtraction runs inside Sum, so one NULL in SolPay or SolD drops only that row from the difference. That behaviour is unchanged. Bracket quoting may also survive in other forms' SQL that came from the same source, and a project-wide search for "[Sol" or similar would be worth doing.

The test should go through the real UI. It creates a point-of-sale invoice with a cash payment and then opens B74. It sets FDate and TDate to that sale's day and selects Option2. It then reads the grid's row count together with Cash, Card, Credit and Total. For a single day, the grid should have exactly one row. The four figures should equal SUM(SolD), SUM(SolPay - SolD), SUM(SolNet - SolPay) and SUM(SolNet) computed directly against Stock_F for that date. Comparing against a direct SQL sum, rather than hardcoded amounts, keeps the test valid when earlier tests have already written sales on the same day.

The Option2 path is probably the one that reaches the Stock_F queries. It is worth confirming that the test really exercises the Else branch, because if it lands in the ACC_S path it would pass without covering the fix. The grid query needs the same check: one row for one day shows that the grouped statement now executes.